Patient names built in the SQL for the patient lookups come back empty whenever the patient has no middle initial on file. Many patients have no middle initial, so their name shows up blank even though the first and last name are stored. It should work like this: when the middle initial is missing, the name is simply "First Last" with a single space; when it is present, it is "First M Last". This applies to both the encrypted and unencrypted database setups, and in both places where @ptName is assigned.

Right now @ptName is assembled by concatenating the first name, a space, the middle initial, a space, and the last name with +. That holds both in the UsesEncryption() branch, where each part goes through DECRYPTBYKEY, and in the plain branch. In SQL Server, + with a NULL operand yields NULL under the usual CONCAT_NULL_YIELDS_NULL setting. So a NULL MiddleInitial wipes out the whole name, and the comment above the first block even says "If any part is null, + makes the whole name null." Middle initials are optional data, so this is the common failure.

The fix I want is to wrap the middle initial together with its trailing space and coalesce that to an empty string: coalesce(convert(... MiddleInitial) + ' ', ''). Putting the space inside the coalesce matters. If I coalesced only the initial to '' and kept both separators, a missing initial would leave a double space between first and last name. I could switch everything to CONCAT, which treats NULL as empty, but that has the same double-space problem and also changes behavior for null first or last names. I'd rather keep that part as it is, so a missing first or last name still yields NULL. An empty-string middle initial is not NULL, so it would still produce a double space. I'm not addressing that here. I'll update the comment to describe the new rule.

The same expression appears in two query builders, each with an encrypted and an unencrypted variant, so all four strings need the same edit. Tests should cover both modes and pin down these cases:
- a null middle initial gives "First Last";
- a present initial gives "First M Last";
- a null first or last name still gives NULL.